The AccessEntry class has accessors that all share the name A, plus one named a. Callers cannot tell reading the id from setting the id or setting the name, which makes the SSL protocol picker and the operator lists hard to read. Each accessor should say what it does.

Today AccessEntry has A() returning the id, A(int) setting it, A(string) setting the name, and a() returning the name. They are told apart only by overload and case. In the SSL protocol control, reading the selected protocol and matching a protocol value against the combo items both call A(). AddProtocolItem calls A(value) and then A(text), and only the argument types show that one sets the id and the other sets the name. I will rename them GetId, SetId, SetName and GetName. That turns the overloads into separate names, so no call can resolve to the wrong overload.

The rename has to reach every caller at once or the build breaks. That includes the combo helpers, the operator checkboxes and GetSortedEntries. GetSortedEntries also calls M(), which I will rename GetOperatorMap, and its comment should name the name field rather than a(). Behaviour should not change. The selection still falls back to the first item when no exact flag value matches, and a test should confirm that Tls12 | Tls11 still selects the second item.